When an SDF input file is protected by a password and the user ticks the SDF password option, the password does not reach SQLMetal as a separate option. It ends up inside the quoted input path, so SQLMetal sees one odd file name and cannot open the database with its password. Generating the DBML, the code and the mapping file should all work for password-protected SDF files.

Right now GenerateDBML, GenerateCode and GenerateMap run every argument through EscapeArgument before putting it into the quoted slots of the SQLMetal command line. That includes inputFile. For a password-protected SDF, the input argument probably arrives with the password option already joined to the path, including the quotes that close the path and open the option. That needs checking in the caller that builds inputFile. Escaping those quotes turns them into literal characters, so the password stays part of the file name and SQLMetal never gets it as its own option.

The smallest fix is to stop escaping inputFile in all three methods and keep EscapeArgument on the output paths and the namespace. I could instead add a password parameter to each method and build the option here. That would change every signature and every caller, while the caller already knows how to form the input argument. The cost is that inputFile must now arrive with correct quoting, which matters for callers that don't pass a password. A plain Windows path cannot contain a quote character, so a path with no password should pass through unchanged. The test should drive the UI with the password box checked and filled in, go through to DBML generation, and assert that the output reports that the SDF could not be read with its password, not as a file name with the password glued on.